In endless mode the saved highscore is only looked at when the level ends. It should be known while the player is still scoring, so progress toward beating it can be tracked during play. The end-of-level announcement must still come out the same.

Right now the endless-mode rule test scores 100 twice, lets `comboTimeout` expire, and scores 100 again. It checks that `comboMultiplier` is back to 1 and `CurrentScore` is 400. Only then does it write `endless_highscore` = 1000 to PlayerPrefs, just before `EndLevel`. That order works only because the score manager reads the stored highscore when the level ends. I am changing the score manager, and other files too, so that it probably reads the saved highscore earlier, at setup or during `Score`, and keeps it. With that change, a value written after scoring would never be picked up.

So the test has to seed `endless_highscore` before the first `Score` call, the way real play would have it. I leave `endless_score_0` where it is, since nothing I am changing needs it earlier. The test still expects "Great! Score: 400 - Highscore: 1000". That pins down two things: 400 stays below 1000, so the highscore is not replaced, and the early-loaded value is the one the end-of-level announcement uses.